In the asset bundle download check, the counter that tracks finished bundles is named `notReady`, but it counts bundles that are ready. The inverted name makes the completion test look wrong and invites a "fix" that would break it. Give the counter a name that matches what it counts, with no change in behaviour.

When `downloadStatus` is 1, the loop goes over `GameConsts.ABList`. For each bundle whose status is `COMPLETED`, it stores a flag in `SaveManager` under the bundle's enum name (index plus one, to skip the "NONE" value). It then bumps a counter and `prog`. After the loop, the counter is compared to `ABList.Length`, and when every bundle is done the state moves to 2. The logic is right, but the counter is called `notReady` while it counts completed bundles. The comment above the check already says the counter holds completed bundles, so the name contradicts both the comment and the comparison.

I'll rename it to `readyCount` in its declaration, its increment and the comparison. I won't flip the logic to count unfinished bundles, because that would change behaviour for no gain. An empty list still gives 0 == 0 and finishes at once, as the comment notes. The counter is local to this method, so nothing else needs to change. A test should confirm that the state reaches 2 only when all bundles are `COMPLETED`, and straight away for an empty list.